Reading a timing model from XML into an object that already holds timing descriptions has no test that pins its merge behaviour. We want it guaranteed that existing elements are reused when their short name and variation point match one in the file. Those that don't match should be deleted, and the result should follow the file's order, so that merges into live models don't silently lose identity or reorder.

The existing tests in this class build a timing, write it, read it back into a fresh object and compare the XML. That covers round-tripping but never reading over a populated model. There, the reader probably has to match incoming elements against existing ones by a split key, meaning the short name plus the variation point. I'm not changing production code. I want a test that states the intended contract so any regression in matching or ordering shows up. Comparing only the resulting XML would not catch a reader that rebuilds every element from scratch, so I need identity checks.

The test builds a source with B, then C carrying a variation point labelled "V", then A, and writes it. The target holds A and a plain C with no variation point, in a different order. After ReadFromXml, the names must come out as B, C, A, which is the file's order. The pre-existing A instance must be the same object at index 2. The plain C must be IsDeleted, because its key differs from the C in the file even though the short name is the same. That case is the subtle one: matching on short name alone would wrongly reuse it. Finally, the C at index 1 must carry the "V" variation point.